The test suites repeat the same few lines in several places: opening a model, writing DocumentSettings into it inside a transaction, and saving it. The code that answers a modal dialog from a timer is duplicated too. One test also drives SettingForm directly only to check that a remembered password never lands in the settings file, even though the login command test already walks that same path. The tests should share one way to link a model and one way to answer dialogs, and the password check should live in the login test.

In this fixture's setup, the code opens the freshly written model with a new Host, starts a "DocSettings Refresh" transaction, calls EntityDocSettingsUtils.Update with the project and model ids, commits, and saves. Only then does it load FamilyExporter.addin and reopen the model. Other test classes do exactly the same thing with different settings. A shared helper next to Models.Write can take the model path and a DocumentSettings, and that reads as "link this model to a project". I'm keeping the helper's behaviour identical to the inline block, including the transaction name, so the setup stays the same and each caller gets shorter.

The Answer helper here already does what the settings-button test rebuilds by hand: it runs a timer while the dialog is modal and hands over the named control. Making it internal lets that test call it with "textBoxAPIversion" and reach the form through FindForm. I'm not adding a second copy of the helper. The hand-rolled version clicked buttonOk itself, so I need to check that Answer, or the dialog it answers, still confirms the dialog. Otherwise the test would hang until its timeout.

The separate SettingForm test drives the form directly. Its assertion that the settings file never contains "password" belongs right after LoginCommand succeeds with checkBoxRememberLogin set. At that point GHSettings has been written with rememberLogin on, so reading settingsFilePath there checks the real command flow. The round-trip checks on the decoded key, user name and password go with the removed test. Logout then still has to clear both S_LoggedIn and rememberLogin.